In the method that loads alcohol-restricted clubs, the local variables are named as if they held coupons, but `GetAgeRestrictedClubs` returns clubs. The misleading names make the code harder to read and invite confusion with the coupon-loading logic. Rename them so they describe clubs, with no change in behaviour.

The method gets the card member's age-restricted clubs from `SharedClient.GetAgeRestrictedClubs`. It returns an empty list if that call gives null. Otherwise it keeps the entries whose `AgeRestriction` lowercases to "alcohol" and passes them to `ProcessSyrenoCardClubs`. The data is clubs throughout, yet the locals are `restrictedCoupons` and `alcoholCoupons`. Anyone reading this next to coupon code could think the wrong collection flows through here. I'm renaming them to `restrictedClubs` and `alcoholClubs` to match the call and the consumer. I'm not touching the filtering, the null check or the `cardId` local, so logic and output stay the same.

This is part of a small naming cleanup. Misleading names in the shell's coordinate loop and the transactions date clamp get the same treatment. No callers are affected because only method-local names change. No new test is needed. Existing coverage, if any, should still show the same clubs being returned.